The FieldManager call that code uses to obtain field metadata is named CreateFieldInfo. The name suggests that every call builds a new field description, which is probably misleading, and it does not sit well with the neighbouring manager APIs that are being renamed in the same effort. The wanted outcome is that the field-info call is renamed to GetFieldInfo across the codebase, including the room-amenities grid setup, with no change in behaviour. Every grid column and every field collection should still be set up exactly as before.

The room-amenities grid setup builds its columns from the DM_ROOM_AMENITIES table by calling GARRERIAMain.FieldManager.CreateFieldInfo six times. The calls cover PR_KEY as a Guid key, ROOM_ID and AMENITIES_ID as strings, QUANTITY as Int16, ACTIVE as Boolean and USER_ID as a string. It then passes each result into SetTextColumn, SetComboMultiColumn, SetNumberColumn or SetCheckColumn. The ROOM_ID and AMENITIES_ID combos look up names in the DM_ROOM and DM_AMENITIES tables. Nothing is wrong with the behaviour. The issue is that the FieldManager method is being renamed to GetFieldInfo, so any caller left on the old name stops matching the API.

I could leave a forwarding CreateFieldInfo in place so that callers migrate over time. That would keep two names alive for one operation, and the point of the rename is to have one clear name, so I am switching every call site directly. The argument list stays the same: table name, field name, DbType and the key flag. The change here is therefore only the method name. The DbType values, the key flags, the combo data sources, the display columns, the ComboComType.ID_NAME setting, the trailing booleans and the 0 passed to SetNumberColumn all stay exactly as they are. I have to be careful not to flip the true on PR_KEY or the differing trailing flags on the two combo columns.

The same effort touches other places. Business classes that build their FieldCollection in LoadFields move to GetFieldInfo. SystemVars.GetSystemVars becomes GetSystemVar. TableManager.LoadTable calls for the lookup tables become LoadLocalizedTable. This grid file only uses FieldManager, so only that rename applies here. I still need to search the whole solution for any remaining CreateFieldInfo callers, because a missed one probably fails to build once the old name is gone.

For verification, the solution has to compile with no CreateFieldInfo references left. A check of the amenities grid should show the same six columns as before: the same types and key flag, the combos still resolving names from DM_ROOM and DM_AMENITIES, and PR_KEY and USER_ID still set up as text columns with false.